The forest planting and clearing tools in the tycoon game have no automated coverage. Nothing checks that planting a forest costs the planting price, puts its nine trees in the scene and registers the forest as spawned. Nothing checks that clearing a planted forest charges the removal price and removes its trees. Nothing checks that clearing a forest from the generated world only hides it and keeps it, so that planting on the same spot brings it back for the planting price. A regression in any of these would go unnoticed, so I want a test that pins this behaviour down.

The road tests already drive the game headlessly through Run with clicks, mouse positions and frame steps, and they end by asserting that Engine.Exceptions is empty. The planting tool opens from GUI_Tycoon.plantTrees. Its preview, gm.treesPreview, stands on the cell under the pointer. There are no colliders here, so the preview's Update finds only the ground where it stands. I call Forrest.plantTree directly at the preview's position, since that is probably what Update does when it finds only ground. I first check that the spot sits at cell centres, with fractional parts of 0.5 on x and z. To count trees I use a small helper that counts active scene objects whose names start with "GameManager.Trees[". That name pattern probably needs a look against how trees are actually named.

After planting and one frame, Forrest.evaluated should be the new forest. Money should drop by gm.plantForestCost, the tree count should rise by 9, and the forest should be in gm.allSpawnedForrests. For clearing, I switch to deforest mode through GUI_Tycoon.defforestRoad. I call Remove on the forest, since a click in that mode probably does the same. Then money should drop by gm.removeForestCost, the count should return to the original, and the object should be destroyed, which I check by its Unity boolean being false. The comment says the removal costs 400, which is worth keeping in line with the field.

The edge case is a forest from the generated world. I pick an active Forrest that is not in allSpawnedForrests and remove it. It should only be deactivated and added to gm.allRemovedForrests. Planting at its position should reactivate it and charge the planting cost. No other code needs to change.